Creating a player or monster through the local game forces every stage to cast the result to a client actor with `as ClientActor`. A mismatch yields a silent null that only fails later. The client-facing creation calls should hand back a client actor directly, so stages use it without casting.

Today Colosseum takes the result of `localGame.CreatePlayer(...)` and applies `as ClientActor` before storing it in `clientPlayer`. If the object were ever not a ClientActor, the cast would give null. The next line, which sets `clientPlayer.tag = "Player"`, would then throw, far from the real cause. Dungeon has the same pattern for its `CreatePlayer` overload and for `CreateMonster`. The creation methods are being typed to return ClientActor, so the cast is now just noise that hides type errors from the compiler.

A hard cast would fail sooner but still leaves each caller guessing the type. Narrowing the return type makes the compiler check it. So I drop the cast here in Colosseum and at both Dungeon sites. Other callers of these factory methods probably exist and still need a look. A test should confirm that Colosseum spawning yields a non-null `clientPlayer` tagged "Player", and that `serverPlayer` resolves through `GetServerActor(clientPlayer.remoteId)`.